The local user setup and reset code is full of bare numbers: token and ticket slots are picked by raw indices, the tutorial flag count is hard-coded, and the shop sizes, magic count, dungeon count and slot-size formulas all use literal values. This makes it hard to see which token gets which starting amount, and it is easy for these numbers to fall out of step with the enums and with other controllers that use the same values. Every one of these should refer to its token, tutorial or game setting by name. A new player's starting state and the slot sizes must stay exactly as they are.

Today the user setup code mixes styles. Gold is set through TOKEN.GOLD, but the other starting tokens use raw indices: 1 gets 50, 2 gets 100, 3 gets 0, 9 through 13 get 5 each, and 5 gets 1. The ticket end times are written into slots 5 to 8 by number, with a comment that explains what the numbers mean. The tutorial array is allocated with 22 entries and cleared with a loop to 22. The unit shop fills to 5 entries and the relic shop to 10. The magic list builds 10 entries and the dungeon list builds 5. GetSize compares the deck case as (int)subToken == 0, while the other two branches use SUB_TOKEN names, and it returns 5 + level, 10 + level*5 and 8 + level*4.

The values themselves are not wrong. The issue is that they can drift. The tutorial count already exists as the length of TUTORIAL_INDEX, so a hard-coded 22 breaks quietly when someone adds a tutorial step. The token slots are really TOKEN members, namely MEDAL, DIAMOND, HONOR, MATERIAL_0 through MATERIAL_4, and DUNGEON_TICKET, MINION_TICKET, RELIC_TICKET and PVP_TICKET. Writing them as numbers hides which balance is which. Related controllers are getting the same cleanup (diamond costs, the refresh time, the magic indices), so the constants belong in one shared place.

I use the TOKEN, SUB_TOKEN and TUTORIAL_INDEX enums for every index, and (int)TUTORIAL_INDEX.MAX for the array size and the clear loop. The code already indexes with enum values in places, and a config file or lookup table would be heavier than the problem needs. The plain counts and formula terms go into Defs: MAX_NUM_MINION_SHOP, MAX_NUM_RELIC_SHOP, TOTAL_MAGICS, MAX_DUNGEON, NUM_DECK_BASE, NUM_INVEN_MINION_BASE, UNIT_ADD_INVEN_MINION, NUM_INVEN_RELIC_BASE and UNIT_ADD_INVEN_RELIC. Defs already seems to be where shared settings live. Any of these that do not exist yet need to be added there with the current values. I'll reword the ticket comment to name the tickets rather than slot numbers.

The main risk is a silent change in behavior. Each enum member has to resolve to the same integer the literal had. MEDAL must be 1, DIAMOND 2, HONOR 3, DUNGEON_TICKET 5, MINION_TICKET 6, RELIC_TICKET 7, PVP_TICKET 8, and MATERIAL_0 through MATERIAL_4 must be 9 through 13. TUTORIAL_INDEX.MAX must equal 22. If MAX comes out differently, the loaders that fill _tutorials in place could disagree with saved data, so I still need to check both the enum ordering and the tutorial loader. The comment above the allocation still says 22, so it should stay true or be reworded. The Defs values must also match exactly: 5, 10, 10, 5, and 5, 10, 5, 8, 4 for the size formulas.

Other places that use the same numbers probably deserve the same treatment. That includes anything else that sizes the shops, loops over magics or dungeons, or rebuilds the deck and inventory sizes. I'll search for these literals in the related controllers so that no copy keeps an old number, and check that nothing else still compares a SUB_TOKEN against 0.

A test should run ResetUser and pin down the starting state: each token's amount by TOKEN name, and ticket end times 600 or 3600 seconds after the current UTC time for the right tickets. It should check 5 shop units and 10 shop relics, 10 magic entries with only slot 0 unlocked, 5 dungeons with only dungeon 0 open with its 24-hour timer, and all tutorial flags false with length 22. GetSize should give 5 + n, 10 + 5n and 8 + 4n for levels 0, 1 and 2 on the three slot types, and -1 for any other value.